The tests carry their own private helper for collecting every component of a given type in the scene. The host's collision pass separately walks every object and looks up its Collider2D inside the inner loop. I want one shared, public way to ask the engine for all components of a type, so the tests and the engine stop duplicating that scan.

Today the host's step turns the whole scene into an array of GameObjects and runs a nested i/j loop over it. For every pair it calls GetComponent<Collider2D>() on both objects, even objects with no collider. Only then does it check for nulls and Overlap. Meanwhile the test class has a static All<T> that does the same scene walk, calling GetComponent<T>() twice per hit.

I'll move that helper onto Host as a public generic method, constrained to Component. It will call GetComponent once per object. The collision pass can then fetch the colliders once and loop over pairs of them. That drops the repeated lookups and the null check. Touch is still called with each collider's gameObject and the other collider, both ways. The order is still scene order, since the list is built by walking GameObject.scene, so i<j pairing and touch order stay the same.

The tests' private All goes away, and every call becomes Host.All<…>(). The existing tests, such as the crap-bar, beer and zombie collisions, should still pass unchanged. They cover both the new lookup and the collision behaviour.